The record-history panel for this slot, and the record screens of several other games, fetch localized text and format coin amounts through helpers with unclear, inconsistent names. Some screens use one lookup name for these strings and others use a different one. Amounts go through differently named formatters from screen to screen. Nobody can tell from a call site which helper to use or what it does, so reviews and fixes are slow. All record screens should reach localized text and coin formatting through one clearly named entry point each, and every panel should keep showing the same text.

This panel builds every line of the game-record view except the base-game title with string.Format over localized templates. The free-game title, base-game win and loss lines, free-game round header, retrigger notice and bonus summary all do this. It fetches the templates from LocManager with two helpers: btm for Game17TextKey keys and btn for LocKeysLorvivio keys. The free-spin bonus and free-game count in ShowBaseGameBonusInfo and ShowBonusSummary go through CoinFormatter.bdn. None of those names says what the helper does, and other record screens use other names for the same jobs. The Evrolia panel already calls GetText. Game20 uses GetString, Game19 uses btp and btn, and the point game uses btc. The amount formatters are just as scattered: bdm, bdn, ChangeGoldCoinStringUnit and GetCurrencySimpleUnitText.

I want every localized-text lookup in this file to go through LocManager.GetText, because other record screens already use it. Every coin amount should go through CoinFormatter.MoneyMinus. I'm doing the same in the sibling screens: Game19, Game20, the Evrolia record panel and the point-game chip display. In those screens the game-name lookup becomes PlayerPrefKeys.GetLocalizedGameName, and the sound calls become PlaySound and GetSoundName. A single shared entry point is better than a per-game wrapper or a readable alias next to each old name. Aliases would keep the inconsistency alive and leave two ways to do the same thing.

The risk is in the merge itself. btm and btn are separate helpers today, and both collapse into GetText here. Before I trust the rename, I need to confirm that GetText resolves Game17TextKey and LocKeysLorvivio keys from the right tables and returns the same template strings. If one of the old helpers did extra work, the new call would silently change what players see. Examples would be a fallback language or a different key namespace. The same check applies to the formatter. Probably bdn, bdm and GetCurrencySimpleUnitText do not all produce identical output today, so I need to compare each against MoneyMinus. The points to check are negatives, large values with unit suffixes, and zero. freeGameCount is a count, not money, yet it has always been formatted with the coin helper, so MoneyMinus has to render small integers plainly.

This pass changes only the called names. The arithmetic stays as it is: winWithOutMul from record.te / betMultiplier or record.tw / record.rts, betMultiplier from betCount / 25f, and result set only for winning free-game rounds. So does the control flow, including the retrigger branch on record.bsg, which always reports 1. The existing comments about integer truncation and a null scatterNames or symbolNames array describe behaviour this rename does not touch. Those deserve their own change.

Other code also has to change. Every remaining caller of btm, btn, btp, btc, GetString, bdn, bdm, bdz, UIDToString, ChangeGoldCoinStringUnit, GetCurrencySimpleUnitText, bzq and btt across the project needs to move, including files beyond the ones I've listed. Once nothing references the old helpers, they can probably go away. I'll search for each name before deleting anything, since reflection or scene-bound callers would not show up in a compile error.

A test should pin the rendered strings, not the call names. Given a fixed locale and known record values, it should check several outputs: the base-game title, a base win line with its three arguments, the loss line with 0, a free-game title with cfs and tcfs, and the bonus summary with a known bonus and count. Each should produce exactly the text it produces before the rename. A second check should run MoneyMinus over a handful of amounts that each old formatter handled and compare the results to their previous output.